The toolbox folder path is worked out in two places: once in the form that lists toolbox gauges, and once privately in GaugeManager. Both compute the same location. There should be a single definition of where toolbox gauges live, so the two cannot drift apart.

This file has its own private static ToolboxDirectory property. It combines LayoutSettings.Instance().RootDirectory() with Gauge.GaugesRootDir, and the method that fills the toolbox tab creates a DirectoryInfo from that result. GaugeManager holds an identical private ToolboxDir. If either one changes, for example by moving gauges under a subfolder, the toolbox tab and the manager would disagree about where toolbox gauges are.

I'll make GaugeManager.ToolboxDir public and have the listing code use GaugeManager.Singleton.ToolboxDir, then delete the local copy. The manager already owns the folder logic, so it is the natural single source. Moving everything into a static helper on Gauge would also work, but it spreads folder knowledge around more. Making ToolboxDir public is the smallest step.

It is worth checking that GaugeManager.Singleton is already initialised when the toolbox is listed. The missing-directory case is unchanged because the Exists check stays. A test should confirm that the toolbox tab lists gauges from GaugeManager's ToolboxDir.